Two map tests check the game against its own formulas instead of against behaviour a player would notice. The generated-map test reads the expected width, height and AI player count back from Map.GetGeneratedSetting. The price test calls Map.PriceByDistance and only looks at tea. If those formulas or settings tables drift, the tests keep passing because they compare the code with itself. I want the three generated sizes checked against concrete expected dimensions and player counts. I also want every goods centre shown to make prices rise with distance across the real ports.

Right now the generated-map test loops over the three sizes of a 2-player generated map. It asserts width, height and valid human players against Map.GetGeneratedSetting(2, size, ...), so a wrong value in that table would be accepted as correct. The price test gets `max` and `range` from Global.Settings and checks the shape of PriceByDistance directly. Its only link to real ports is that each port's tea price equals PriceByDistance of its distance to TeaCenter, so spice and fruit are never exercised. Both tests restate the implementation. They are not a specification of it.

For the sizes I would rather write down the literal numbers: widths 20, 28 and 36, heights 16, 22 and 28, and 2 + size valid human players. That pins the observable result of each size choice. The other assertions in that loop stay as they are (three artefact ports, FinalMonsterWinningCondition, non-empty BestUpgradePairs). For prices I take the three centres TeaCenter, SpiceCenter and FruitCenter in MatchGood order. For each centre I sort the ports by map.Distance to it and read StaticGoodsPrices[g]. The sequence must be non-decreasing, checked by comparing it with itself sorted. The first price must also be strictly below the last, so a flat price table does not pass.

Equal distances are an edge case. OrderBy is stable, and ports tied on distance should share a price if pricing depends only on distance, so the sorted comparison still holds. Indexing StaticGoodsPrices by g assumes the goods order matches the order of the centres array; that is worth confirming against MatchGood. The strict first-versus-last check needs the map's ports to span more than one price band, which is probably true on map 0 but is the assumption most likely to fail. The neighbouring test files are moving the same way, driving play through commands and clicks instead of calling internals.